When an invoice is saved with a list of navigations to include, and one of those navigations is null on the invoice, the save should skip it rather than fail. This should hold both for a plain save and for a save inside a transaction the caller already opened.

This test already clears the invoice's Contact, Company and CreatedByUser and checks that a plain Update save returns 1. The overloads of DataHandler<Invoice>.Save that take a list of navigation selectors probably try to attach or save each listed navigation without checking for null. So listing i => i.Contact while Contact is null likely throws, or counts a row that does not exist. The wanted rule is simple: a listed navigation that is null is left out, and only the invoice itself is written, so the count stays 1. The same rule has to hold in the overload that takes the caller's DbTransaction.

I will pin both paths down in this test, right after the plain save. One call passes the array with i => i.Contact. The other opens db.Database.BeginTransaction(), passes caller.UnderlyingTransaction, and commits afterwards. Both must return 1. The existing company save that includes c => c.CompanyPreferences must still return 2. That shows a non-null navigation is still counted, so the null check must not drop navigations that are present.